A validation rule set on this WPF value control is never applied: it triggers a rebind, but the binding the control creates for its value presenter carries no validation, so invalid input is not flagged. Changing the value converter at runtime also leaves the old converter in the binding. The assigned rule should validate edits, and converter changes should take effect at once.

The update routine decides whether to do a full rebind. It does so when the property is null, IsReadOnlyProperty, IsReadOnlyValueAccessProperty or ValidationRuleProperty, or when the presenter has no binding on ContentPresenter.ContentProperty. On a full rebind it builds a Binding, attaches the converter with the control as ConverterParameter, and calls SetBinding. The ValidationRule property causes this rebind, yet the rule never reaches the new binding, so it does nothing. I'll read ValidationRule and, when it isn't null, add it to binding.ValidationRules before SetBinding. Each rebind creates a new Binding, so there is no risk of adding the same rule twice.

The converter is in the same state. It is set only during a full rebind, but ValueConverterProperty isn't in the isAll list. Replacing the converter afterwards keeps the stale one in place until something else forces a rebind. Adding ValueConverterProperty to that check fixes this. A test should confirm three things. An invalid edit sets Validation.HasError on the presenter. Clearing the rule removes validation after the rebind. Swapping ValueConverter changes the displayed content right away.